When there are no real router rows, the router SSID section still makes a row visible. Worse, it can try to show a dotted separator and notice beside it. The counter drops to zero in that case. Only real router rows should be shown, and the separator and notice should appear only when such a row exists. This avoids a stray or broken row in the list.

After decrementing R_Index, the code looks up the StackLayout named "Stack_Router_SSID_" plus R_Index and makes it visible unconditionally. Then, when DC1_Index or Inv_Index is greater than 1, it finds the label "Seperate_Dotted_Line_" plus R_Index on that same row and shows it. When there were no real routers, R_Index ends up at 0. A row with suffix 0 is probably not a real router slot, or may not exist at all, so FindByName could return null and the property set would throw. Either way, the separator and notice would be placed on a row that isn't a true router.

I'll put both the visibility set and the separator block behind R_Index > 0, leaving the lookup itself as is. A null check alone wouldn't be enough, because index 0 might still resolve to some element that shouldn't be shown. A test should cover zero routers with repeated DC1 or inverter entries: no row and no separator become visible, and nothing throws. It should also confirm that with one or more routers the last real row still gets the separator.